When the player taps to watch a Tapjoy video before Tapjoy has connected, nothing happens once the connection comes up, or the reward goes missing. The video should play as soon as its content is ready, and finishing it should still grant the chest, training entry or gold reward.

Right now, when a placement is requested and its content is not yet available, the code calls the callback with Tapjoy_ContentNotAvailable when there is one. When there is no callback, which is the just-connected path, it does nothing, so the request made before the connection is silently dropped. I will remember the placement in requestViewWhenContentReady so it can be shown once its content is ready. The content-ready handler still needs a look to make sure it reads that field and clears it afterwards. I am not retrying from the connect handler, because the content may not be loaded yet at that point.

The second problem is in HandleVideoComplete. It only branches on userTapAction. After a reconnect, the balance answer has already moved the tap action into preUserTapAction and probably set userTapAction to None, so the reward branch is never taken. When userTapAction is None, I will fall back to preUserTapAction. A test should tap the video before Tapjoy connects and assert the reward, including the toast "Congratulation! Get 50 gold" and the gold increase.